When sending a print job to a serial (COM) kitchen printer fails partway, the serial port stays open. Later print attempts to the same printer then fail because the port is still held. The port should always be released after a serial print attempt, whether it succeeds or throws, so a single failure does not block all later printing.

Today the COM path in the first method builds a comPrint, calls Write, then ClosePort, and returns "ok". If Write throws, ClosePort never runs. KitSerail has the same flaw. It closes the port only at the end of the try, after resetting ipPrint and printString. Its catch just rethrows with "throw er", and the existing comment already notes that the port is not closed on that path. The fix is to move the close into a finally block in both places. The catch could close the port as well, but finally covers every exit, including early returns. In KitSerail the line that creates print can throw, for example when Convert.ToInt32 fails on the rate substring or the port cannot be opened. So I declare print as null before the try and use print?.ClosePort() in the finally.

I keep "throw er" as it is and only shorten the comment, because that is a separate concern. The customer-display code in GuestShowed has the same leak, so I wrap its display logic the same way. A test should force Write to throw and check that ClosePort still runs and the next open of that port succeeds.